The compact-and-repair tool does not repair flagged operations correctly. When the user confirms the repair, the second update writes the wrong record: it stores the operation's own id in spMVInsert and targets the operation whose id equals the highest inventory movement number. The operation being repaired stays untouched, and an unrelated one may be changed. A failed first update also goes unnoticed because the failure check tests the wrong value. Each repaired operation should end up marked as applied and linked to its latest inventory movement.

For each suspect row, the form asks the user whether to repair it. It then runs an UPDATE on operacion that sets aplico = 'NO' and treats a RunNonQuery result of -1 as a failure. Next it reads q, the MAX(idMovimiento) from movimientoinventario for that operation, and runs a second UPDATE. That second UPDATE has its two values swapped. spMVInsert gets the IdOperacion from dr, and the WHERE clause matches idoperacion against q, so it hits whichever operation happens to share that number. The fix is to set spMVInsert = q and filter on the row's own IdOperacion.

For the first UPDATE, RunNonQuery probably returns the number of affected rows. Another part of the project already treats a result of 0 from it as "nothing changed". If that holds, -1 will never appear for a plain UPDATE, so the "No es posible reparar" message can never show. A zero row count is the real sign that the operation was not updated. I am changing the comparison to 0 and updating the comment above it. I could catch exceptions or check for both values, but matching the row-count contract the code already relies on elsewhere is the smaller and more consistent change. I still need to confirm what RunNonQuery returns when the update throws.

One edge case needs a look. If an operation has no inventory movements, MAX returns NULL, and I need to check what QueryLong gives back then. q could come back as 0, which would write a meaningless spMVInsert. A test should confirm that after a repair, only the row with that IdOperacion has aplico = 'SI' and spMVInsert equal to its highest idMovimiento, and that no other operation changes. It should also confirm that an UPDATE affecting zero rows brings up the failure message.